Several scripts still add explicit casts where none are needed. They wrap `Instantiate` results in `as GameObject` or `(GameObject)` even though the generic overload already returns the prefab's type. Similar redundant conversions show up elsewhere too. This noise makes the code harder to read and draws IDE warnings. Clean it up across the project without changing behavior.

In MenuLiner, `tempParent`, `tempBonePapa` and each `tempBone` are created by calling `Instantiate` on `parent` and `boneObject` and then applying `as GameObject`. Those fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` overload already returns that type, and the `as` cast does nothing except hide the fact that the type is inferred. Dropping it leaves the return type and runtime behavior unchanged, and the code reads more clearly. If either field were typed as plain `Object`, the cast would be load-bearing, so I still need to confirm both declarations are `GameObject`.

The same pattern shows up in JointBreaker, Movement, levelManager and Gold, so I'll sweep them together. There are related leftovers too. `Mathf.CeilToInt` is applied to what is already an int in levelManager. EncryptionHelper has `(int)` casts on chars and a redundant temporary `c`. None of these edits should change results. A test only needs to confirm the scripts compile and that spawning bones, particles and the lock still works as before.